The schematic design utilities are awkward to use and no longer build against the renamed file-kind enum. Deriving or checking a "next" id and cleaning up after a schematic all have to be written as static calls on the utility class, while related cleanup helpers are moving to an instance-style form. The JSON electronics system design document kind is now named ElectronicsSystemDesignDocument_Json_1, but the document-reading path still uses the old name. Callers should be able to write these helpers directly on the id or the schematic, and the code should compile again with unchanged behaviour.

Right now NextId builds a Layer2Id by appending "_NEXTID_", and IsNextId checks the string form for that same suffix. CleanupAfterSchematic removes the sheet from the SchDataModel2 cache, keyed by the schematic's file path and the project's ProjectFilePath, and when cleanupIds is true it also releases the schematic's unique ids. All three are plain static methods. ReadDocument sends every kind except the JSON system design document to SchDataModelAccess.ReadSchDoc. It finds that kind through eMelnotroJsonElectronicsSystemDesignDocumentFile_v10, and that member is being renamed to ElectronicsSystemDesignDocument_Json_1, so this reference has to follow the rename or the file won't compile.

To get the fluent call style I'll add `this` to the first parameter of NextId, IsNextId and CleanupAfterSchematic. Both CleanupUniqueIds overloads get the same treatment at the same time. The other option is to add wrapper instance methods on Layer2Id or SchematicData, but that spreads naming-scheme knowledge into the data types. The doc comment already notes that the suffix must stay paired between NextId and IsNextId, so keeping both in this one utility class is better. Extension methods need a static, non-nested containing class. That is probably already true here, since everything in it is static, but I'll check. Existing static-style call sites keep compiling, so callers don't have to change all at once.

The bodies stay exactly as they are, so the suffix, the cache key and the cleanupIds default of true are unchanged. A test should pin down that id.NextId().IsNextId() is true and a plain id's IsNextId is false. It should also check that ReadDocument still routes the JSON design kind away from ReadSchDoc and everything else to it. Other uses of the old enum name elsewhere still need a search.